Several names in the actor and AI code say the opposite of what they mean. The method that reports whether a unit is held in place by a Stay buff is called bCanMove. It returns true when the unit cannot move, so every caller reads backwards. The move-speed getter also keeps its item-buff bonus in a variable named for attack speed. These names should say what the code actually does, with no change in behaviour, so that future edits to movement and buff logic don't start from a misreading.

In ActorInfo, bCanMove simply returns pSysBuff.GetHaveBuff(eBuffType.Stay). It is true exactly when the unit is held. The animation "check" case pauses tk2dAni and tk2dAni_1 when it is true and resumes them when it is false. The callers in AI_Normal, AI_Healer and MAI_Normal all return early from walking when it is true, and the comments there have to explain the inversion. The bug risk is that someone adds a caller and writes the test the way the name reads. I'll rename it to GetIsStay. That states what it returns and matches the Get-prefixed accessors around it.

I'm renaming rather than inverting the result and keeping the name, because inverting would mean flipping every call site. That is more churn and more chance of a missed negation. In GetMoveSpeed, AddBuffAtkSpeed holds the ITEM_MoveSpeed bonus; it only applies when the tag isn't "EnemyArmy". It was probably copied from the attack-speed getter, and I'll call it AddBuffMoveSpeed. The formula itself stays as it is.

While I'm in the same files, I'll apply the same cleanup elsewhere. In the cooldown coroutines, fDeltaTime actually stores the previous Time.time, so fLastTime fits. The MAI_Normal target variable Dmg becomes pTargetInfo, and the fArea/fArea1 pair in MainSystem becomes fStartX/fEndX. Every reference to bCanMove has to change with it, and I still need to search the rest of the project for other callers, since a missed one won't compile. Tests should pin that a Stay buff makes GetIsStay true and halts walking. Move speed with and without the item buff, and for EnemyArmy, should come out unchanged.